The payroll report form (FrmReportPayrollnew) does not build: its code loads the report settings (paper size, line count, Thai and English report names, report type) and uses the English report name, but the class never defines either one. It should compile and load these settings the same way the sibling payroll report forms do.

The class calls GetConfigReport and reads ReportNameE, but defines neither, so it fails to compile. FrmReportPayrollDiff already has a GetConfigReport that copies five columns of the drConfigReportPR row into PaperSize, NColumn, ReportNameT, ReportNameE and ReportType. I'll add that same routine, declare ReportNameE as a private String, and keep the column names exactly as they are, including the "PeperType" spelling. Each value is joined with "" so a DBNull comes out as an empty string rather than throwing. I'm copying the routine into the form instead of moving it to a shared base class or module because each report form is its own partial class. A shared home would mean changing all of those forms, and the other forms are getting their own copies the same way.

The other four fields (PaperSize, NColumn, ReportNameT, ReportType) should already be declared elsewhere in this partial class. I still need to check that, and check that NColumn takes a string assignment without a conversion error. If drConfigReportPR is Nothing when the routine runs, it will throw, so I need to look at when callers load that row. A test should load a config row and check that all five fields are set. It should also check that a DBNull in any of those columns gives an empty string.